In StatisticsSystem, the summing helpers GetAllBadgeNumber and GetLostUnitsNumber keep their running sum in a vague local named "num". Rename it to something that says it holds an accumulated total, so the helpers read clearly. Behavior must stay exactly the same.

GetAllBadgeNumber walks the indices of badgeStatus, casts each one to BadgeType, and adds GetBadgeNumber for it. GetLostUnitsNumber walks as many entries as DestroyedUnitType has values and adds up playerStats[player].lostUnits. Both keep the sum in a local called "num", which reads like a count or an index rather than a sum. I'm renaming that local to "total" in both methods so they match and the intent is obvious. The variable is local, so no callers or other members need touching.

I'm deliberately leaving the loop bounds, the casts and the return types alone. That includes the open question of whether lostUnits always has at least as many entries as the enum. Changing any of that would turn a pure rename into a behavior change. No new test is needed, since the results are identical. Existing checks on both methods should still pass unchanged.